In the Kranken advice result, the "Um Krankenhaustagegeld zu erhalten" checkbox is stored under the key "BeratungBegruendungRisikoPro". That key belongs to a different justification, so the two values can overwrite each other or be read wrongly. The Krankenhaustagegeld reason needs its own distinct key.

Today, when the product has a KT_G tariff (HoleTarif(BT_Tarif.KV_TARIFE.KT_G) != null), the code adds an InfoBoolMitVorbelegung field preset to true. Otherwise it adds the same field preset to false. In both branches the field is keyed "BeratungBegruendungRisikoPro", which by its name belongs to a RisikoPro justification, not to Krankenhaustagegeld. If another field in the advice result uses that key, the stored value is ambiguous. That is probably a copy-paste slip. I rename the key in both branches to "BeratungBegruendungKrankenhaustagegeld" and leave the label text and the presets unchanged.

The key likely feeds persistence, document templates or output mappings elsewhere, so I still need to search the project for "BeratungBegruendungRisikoPro". Any consumer that means the Krankenhaustagegeld reason has to move to the new key. Already saved advice records may hold the old key and could need a migration or a fallback. A test should check that a product with KT_G yields "BeratungBegruendungKrankenhaustagegeld" preset true, that one without KT_G yields it preset false, and that the field no longer collides with the RisikoPro key.